After the arena's stats refresh, caching the player's arena decks a second time throws, because the champions are already in the light- and dark-side deck instance maps. Repeated refreshes should keep the decks cached without errors, so players can keep going back into the arena.

In UserProfile, the code that caches the arena decks goes through each champion id in the light-side and dark-side decks. When champions.TryGetValue finds an instance, the code calls Add on arenaEventUserData.decks.lightSideDeckInstances or darkSideDeckInstances. Add throws on a key that is already there. The existing comment already admits this: a second call without clearing the maps, or an id listed twice, fails. Each stats refresh caches the decks again, so the second refresh throws.

I could clear both maps before filling them. Assigning by key is simpler and fixes the duplicate-id case too, so I'll use the indexer and update the comment. One limit remains: an id that drops out of a deck stays in the map from the earlier call. Whether that matters depends on how the maps are read, and I still need to check that. A test should play the arena more than once, with a refresh in between, and assert that Engine.Exceptions is empty.